Reading the shipClass property on the saved login info fails with an invalid cast instead of returning the stored class, even when the stored number is a valid ship class. It should return that class, or -1 when the stored number is not a defined ship class, so saved logins load cleanly.

The shipClass getter first checks System.Enum.IsDefined on shipClassInt narrowed to sbyte. That narrowing is right, because ShipClass has sbyte as its underlying type and IsDefined needs a value of that type. When the check passes, the getter calls Enum.ToObject and casts the returned object straight to int. ToObject returns a boxed ShipClass, and C# can only unbox to the exact type, or for an enum to its underlying sbyte, never to int. So every defined value, from Shuttle through Cruiser, throws InvalidCastException, and the -1 fallback is the only branch that works.

The smallest fix is to unbox to ShipClass first and then convert to int. That keeps the expression's structure and its unchecked wrapper, and the setter stays untouched. I could also drop ToObject and cast shipClassInt through sbyte directly, but the one-cast fix is less intrusive. A test should round-trip every ShipClass member through the setter and getter. It should also check that an undefined shipClassInt reads back as (ShipClass)-1 without throwing.